The test fixtures that build services with mocked repositories, such as the points-engine store fixture, the legacy-engine fixture and the partner redemption fixture, all depend on a shared helper called `Wiring`. Its name doesn't say what it is. It is really a small dependency container: it registers implementations, hands out mocked repositories and resolves services. It also doesn't sit in a dedicated support namespace that fixtures can import. I want the helper and the public field each fixture exposes to have a clear, consistent name, and to live in a support namespace. Test behaviour must not change, and every existing test should still compile and pass.

Today the `Loja` fixture owns a public readonly `Wiring` field that is created fresh per instance. In its constructor it calls `Wiring.Use<IDisparoTemporarioService, DisparoTemporarioResgateService>()` to pick an implementation. It pulls Moq mocks through `Wiring.Repo<T>()` for the points ledger, credits, rules, financial data, prizes and members. Each mock except the rules and financial-data ones is backed by an in-memory list such as `Extrato`, `Creditos` or `Premios`. `Get<T>()` just forwards to `Wiring.Get<T>()`. The partner `Resgate` fixture and the legacy `Legado` fixture follow the same pattern, and tests outside the fixtures reach in directly, for example `loja.Wiring.Repo<ILojaIndicacaoRepository>().Reset()` or `legado.Wiring.Repo<IPerguntaNpsRepository>()`.

The problem is naming and placement, not behaviour. "Wiring" describes an activity, not the object. What the type actually does is register, mock and resolve, which is what a container does. I'm renaming the type to `Container` and moving it into `LordaVio.Shared.Domain.Tests.Support`, so every test area imports it the same way instead of depending on wherever it happens to be declared now. The fixtures' public field gets the same name, so `loja.Container.Repo<...>()` reads as what it is.

I considered keeping the call sites untouched with a using alias, mapping `Wiring` onto the new type. That would shrink the edit but leave two names for one thing, and the field would still say `Wiring` while its type says `Container`. Another option is to rename only the type and keep the field name. That would leave every external call site reading `loja.Wiring`, which is exactly the vocabulary I'm trying to drop. A straight rename of both type and field is mechanical, and the compiler catches every missed reference, so I prefer it.

Everything that touches the field has to move with it. That means the `Loja` constructor and its `Get<T>`, the `Legado` class, including its `Motor` property and the NPS test that reaches into `legado.Wiring`, the `Resgate` constructor, `Premio` and `Integracao`, and the event-crediting tests that set up or reset `ILojaIndicacaoRepository` and stub `TotalIndicacoes` through `loja.Wiring`. Each of those files gains a using for the support namespace. There are probably other fixtures and tests I haven't gone through yet, and the helper's own declaration also has to move. The build will point out the rest.

The edge case I need to watch is a name collision. `Container` is a common identifier, and any file that already imports a namespace with its own `Container` type would become ambiguous. The usings I'm touching here are `System`, `System.Collections.Generic`, `System.Linq`, Moq, Xunit and project namespaces, none of which obviously define one. I still need to check the remaining files that get the new using. The other thing to preserve is per-instance isolation. Each fixture must still create its own container with `new Container()`, so mocks set up in one test never leak into another.

Since this is a pure rename, no new test is needed for it. What has to hold is that the whole test project builds and every existing test passes with identical results. That is especially true of the ones that depend on fresh per-fixture state: duplicate-key detection on `Adicionar` against `Extrato`, the credit replacement through `RemoveAll`, the reset of the indication repository, and the legacy balance computed from `Lancamentos`. If any of those change outcome, the rename has accidentally changed how instances are shared.